The shop's tab and box-type enums now use the upper-case BOX names. The buy popup still refers to the old members (`ShopSc.BtnName.Box`, `ShopSc.BOXTYPE.NORMAL` and `GameSceneScript.CoinTapName.COIN`), so it no longer lines up with them. The popup should use the current names while behaving exactly as before: box purchases set up the box item, and the first coin-shop tab still shows jewel-priced goods and runs the jewel-for-coin exchange. Otherwise the shop breaks.

`BuyPopup` branches on shop state in four places. `GetItemSet` checks `ShopSc.Instance.BtnState` against `BtnName.Box` and `BoxType` against `BOXTYPE.NORMAL` to decide on `Type = 0` and `ID = BuyBoxID`. The icon layout checks `CoinTapState` against `CoinTapName.COIN`, and so does the purchase path, which spends `data.Cost` jewels and adds `data.GetGoods` coins. A fourth check, `Type == 0` combined with the `BOXTYPE.NORMAL` test, picks how box goods are granted. These member names are probably being renamed in `ShopSc` and `GameSceneScript`; `ExceptionPopup` is already moving from `COIN` to `BOX`. I still need to confirm the enum definitions actually carry these members.

I'm only swapping each reference to its renamed member. No logic changes, because the branches should keep selecting the same tab and box type. I'll check that each new name means the same value as the old one: `CoinTapName.BOX` should be the first coin-shop tab, the one whose goods cost jewels, and not some other tab. The comments still talk about "the coin tab". That is fine if they describe the same tab, but the naming may confuse readers.

Other code may still use the old names: shop tab buttons, `ShopSc` itself, and anything setting `CoinTapState` outside `MySpaceManagerSc`. A project-wide search is needed. Tests should pin down three things. A box bought from the box button with the default box type yields `Type` 0 with `BuyBoxID`. The first coin tab shows the jewel icon and deducts jewels only when `UserData.Jewel >= data.Cost`. The A_Heart tab still shows the cash price.